The pattern type used for exact matches has been renamed from PatternType.FULL to PatternType.Exact, alongside the other renames. The checksum code still uses the old name where it records inaccessible files and unreadable directories as ignore patterns, so it no longer builds. It needs to use the new name, and those items must still be skipped on an exact match of name and path.

In the checksum code, there are two places that turn a local failure into an exact-match exclusion. When files cannot be accessed, each one becomes a FilePattern, case-sensitive, carrying the file's name and the remote form of its parent directory. When handling a directory throws, a DirectoryPattern for that directory's remote path is created and an error is reported through IErrorManager. Both currently set Type to PatternType.FULL. Other code already writes exact matches as PatternType.Exact, for example the "/.drive" exclusion in the requests code. That suggests FULL is no longer the member's name, so these two spots are probably the leftovers.

The fix is to switch both to PatternType.Exact. I'm not adding an alias, and I'm not going back to FULL, because keeping one vocabulary matters more than avoiding a one-word edit. CaseSensitive, Name, Path and the LocalPathToRemotePath conversion all stay as they are. I still need to search the project for any other FULL references, and for anything that serializes the enum by name, since a stored or sent "FULL" string would stop matching. A test should check that an inaccessible file produces a FilePattern with Type Exact, and that a throwing directory yields an Exact DirectoryPattern with the remote path.